One of our virtual entity types in DrateVio.Virtual.Types no longer matches its database table. The table has columns for up to three trailer plates, the freight-payment (PEF) administrator, a validity date, the trip identifier issued by the administrator and the receipt number, but the type has no properties for them. Code that loads or saves these records cannot read or set that data, so anything working with the administrator's trip data has to go around the entity layer. The type should expose these columns like its existing fields, with change notification and correct required/optional handling.

Today the class holds a set of private backing fields, among them _DiferenciadorSequencia, _Unidade, _Veiculo and _SituacaoAdministradora. Each is exposed through a public property marked with AtributoCampo, which gives the column name, the SQL type, the DbType and whether the column is required. Every setter follows the same three steps. It calls OnPropertyChanging with the property name, the old value and the new value. Then it assigns the field. Then it calls OnPropertyChanged. The class stops after SituacaoAdministradora, so columns added to the table since then have no counterpart here.

The cause is drift between the schema and the hand-kept mapping types. Several sibling types in the same namespace are behind in the same way, and I am bringing them up to date together. For this one, the missing columns are:
- carreta1, carreta2 and carreta3, for trailer plates
- administradorapef
- dtvalidade
- idviagemadministradora
- numerocomprovante

I will follow the existing pattern exactly: a private field, a property with AtributoCampo, and a setter that calls the two notification hooks. I considered a generic bag of extra values, or a separate partial class. Either would break the consistency the mapping layer probably depends on, since it most likely finds columns by reading these attributes through reflection. New entries go after the existing ones to keep the change contained.

Getting the types right is the main edge case. The three carreta columns and idviagemadministradora are varchar and optional, so they become strings with Obrigatorio false. TamanhoSql stays 0, as the existing varchar properties do. administradorapef is an optional int4, so it becomes int? with DbType.Int32. dtvalidade is an optional timestamp, so it becomes DateTime? with DbType.DateTime. numerocomprovante is the one required column: it becomes a plain int with Obrigatorio true.

That required column needs care. An unset value defaults to 0 and will be saved as 0 instead of being rejected. I still need to check whether callers that insert these records assign a real receipt number. I also need to check that the column really is NOT NULL in the database. If any row holds null, reading it into a non-nullable int would fail in the loader.

Beyond this file, the matching sibling types get the same treatment. I need to confirm that nothing builds column lists by hand for this table, for example a select list, a copy routine or a DTO mapper. If something does, it would need the new columns too, or they would come back empty. Because the setters call OnPropertyChanging with both old and new values, any change tracking or dirty-field logic built on those hooks should pick up the new properties without further wiring. That is probably true, but worth checking.

A test should cover four things:
- Reflection finds each new property with the expected NomeCampo, DbType and Obrigatorio value, especially numerocomprovante as required and the rest as optional.
- Setting each property fires OnPropertyChanging with the correct old and new values, followed by OnPropertyChanged with the right name.
- A round trip through the data layer keeps nulls in AdministradoraPEF and DtValidade and keeps the trailer strings intact.
- A record with a nonzero NumeroComprovante is saved and read back unchanged.